The Modbus CRC routine declares two byte locals, CRCHigh and CRCLow, that are assigned in chained assignments but never read. They draw unused-variable warnings and make the code harder to read. The same dead locals appear in a sibling copy of this routine. Clean them up in both places without changing the computed CRC.

The routine starts CRCFull at 0xFFFF and folds each byte in, skipping the trailing two CRC slots. Where the low bit is set it XORs with 0xA001. It then writes the high byte into CRC[1] and the low byte into CRC[0]. Along the way it also assigns those bytes to CRCHigh and CRCLow. Those locals are initialised to 0xFF and only ever written, so they do nothing. I drop the declaration and the chained assignments. The CRC array keeps exactly the same byte expressions, so the output cannot change.

The other file carries a near-identical copy of this function with the same dead locals, so I make the matching cleanup there too. I am not merging the two copies into one helper here; that would be a larger structural change than this cleanup needs. A test should pin CRC[0] and CRC[1] for a known frame, the same before and after.